Several getters and an event handler in the translation GUI assign a value to a local variable and then return or assign it on the very next line. The variable adds nothing and only clutters the code. Simplify these spots so they read directly, with no change in behaviour.

Right now GridTranslations_CurrentTranslationsChanged casts sender to ObservableCollection<Core.Translation> into a local called selection, then assigns that to CurrentTranslations. The primary and secondary culture getters store primaryCultureComboBox.SelectedItem or secondaryCultureComboBox.SelectedItem, cast with as CultureInfo, in a local ci and return it. The same pattern shows up in the selected-translation getter on GridViewTranslations and the selected TranslatedObject getter on GridViewObjectsDetails. None of these locals is used again or checked, so I fold each expression straight into the return or assignment.

Behaviour has to stay exactly the same. The hard cast on sender still throws if sender is the wrong type. The as casts still yield null for a missing or mismatched selection. The null guards before them stay where they are. I'm not turning the hard cast into an as cast: that would hide a wrong sender type instead of failing loudly. Since this is purely a readability cleanup, the existing tests should pass unchanged. If there is coverage for these getters, it should confirm they return null when no item is selected.